The enemy health bar HUD breaks when a player is in the scene but no enemy has aggroed that player yet. Each frame, the element looks up the current actor in the aggroed-enemies table, and there is no entry for that actor at that point. We want the element to sit quietly with no bars until an enemy first aggroes the player. Then it should show exactly one bar, tied to that enemy. Health bars should not throw just because combat has not started.

HUD_EnemyHealthBars returns early when _parentHud.currentActor is null. Otherwise it loops over Actor_Enemy.aggroedEnemies[_parentHud.currentActor] to make a bar for each aggroed enemy that has none yet. That indexer assumes the dictionary already has a key for the player. It probably gets one only when an enemy first aggroes the player, so a fresh player with a HUD hits a missing-key lookup on every update until then. Adding the key when the player spawns could also work, but it would tie HUD behaviour to setup elsewhere and would probably need a look at how entries are created and removed.

The smaller fix is at the read site. If the key is missing, I iterate an empty HashSet<Actor_Enemy>. If it exists, I use the real set. The loop body stays as it is, including the skip for enemies whose actor is null. No bars are made, and the element waits. I keep a short comment saying the player has no entry until the first aggro, so nobody "simplifies" the check away later.

The test builds ground, a player with health on the Player1 team, and a bar prefab whose private fields (_fader, _bar, _damageBar, _crit) are filled in by reflection. It sets up a HUD_EnemyHealthBars with that prefab and a parent RectTransform, then points the canvas camera at the player's camera. After half a second it asserts that no engine exceptions were logged, which covers the no-entry case. It then activates an enemy with Actor and Actor_Enemy on the Enemy team and runs another half second. It asserts that the bar found under the parent has parentActor set to that enemy's Actor, so the bar appears once aggro happens and is bound to the right enemy.